Several test classes that fake a data server over a TCP socket each carry their own private copies of the same helpers. One helper reads a fixed-size protocol message from the stream, the other writes a message to it. HiLoResearchTests, SubscriptionManagerTests, Level2BookTests and ConnectionPhaseTests each duplicate code that QuotesProtocolTests already has. The copies can drift apart, and every new socket test adds another one. I want a single shared read/write implementation that these test classes use, with the tests behaving exactly as they do now.

Right now HiLoResearchTests has a private Read<T> that fills a buffer of IOReady.SizeOf(typeof(T)) bytes from the NetworkStream. Each ReadAsync is bounded by a ten-second WaitAsync, and it asserts that the connection has not closed. It also has a private Write that serializes a Header with VirtualWriteData and writes the buffer to the stream. SubscriptionManagerTests has the same pair, and Level2BookTests and ConnectionPhaseTests repeat the Write. QuotesProtocolTests already has ReadMessage<T> and Write with the same signatures, but they are private there.

The least disruptive fix is to make those two methods in QuotesProtocolTests internal and pull them into each consumer with using static DalmeTix.Tests.Protocol.QuotesProtocolTests. The call sites then barely change: Read<Authentication> becomes ReadMessage<Authentication>, and Write stays Write. I could create a new shared helper class instead, but the protocol tests are already the natural owner of these functions, so a new type isn't worth it. Before I switch over, I need to check that QuotesProtocolTests' ReadMessage has the same timeout and closed-connection behaviour as the removed Read. Its loop is written differently, so the semantics may not match exactly.

In HiLoResearchTests, NextResearchRequest reads a Header first and then finishes reading the variable-length body by hand. Only its header read switches to ReadMessage<Header>, and the rest of the loop stays as it is. The remaining usings for NetworkStream, IOReady and similar types still matter because the body loop uses them. No new tests are needed. The existing socket tests should stay green, and that would show the shared helpers read and write the same bytes the private copies did.